The lantern shop's gift-exchange script refers to the collectable item type under a different name from the one the collection map and the lantern exchange method use, so the script probably no longer builds. Gifts should be exchangeable for lanterns again, with unchanged behaviour.

Invoke_GiftExchange reads the lantern count from CollectionManager.PersistantCollectionMap with StudyItemType.LANTERN. It then calls GameRunningData.m_pIns.LanternExchange with the same enum. But LanternExchange now takes a STUDY_ITEM_TYPE, and the lantern shop panel's RefreshLanternNum indexes the map with STUDY_ITEM_TYPE.LANTERN. The gift script is the odd one out. The simplest fix is to use STUDY_ITEM_TYPE at both call sites. I considered keeping the old enum and converting between the two, or adding an alias, but that would leave two names for one concept.

Nothing else about the method should change. The >= price check stays, LanternExchange still spends only when enough lanterns are held, and buy-once gifts are still marked under "Gifts"+Index. I still need to search the project for other remaining StudyItemType references. A test should pin down three things: an exchange with enough lanterns lowers the count by LanternNum; too few lanterns leaves the count untouched; and a buy-once gift shows its exchanged mark afterwards.